The XML export of the discipline/RP report produces detail lines that omit, for each note, the evaluation date and the evaluator's comment and type. Reviewers need these per-evaluator details in the export. The export's lines should carry them alongside the evaluated person's data.

The detail-line query in the view model projects each note into a line with the evaluated values and the evaluated person's id, code and name, the last three read from a.NTUseEvaluator. It stops there, even though that same evaluator record probably also holds the evaluation date, comment and evaluator type. So those values are lost before the export reads DetailLines. The simplest fix is to project them in the same projection, straight from a.NTUseEvaluator. A second query or a lookup afterwards would just repeat a join the projection already has. The line type needs matching EvaluationDate, EvaluatorComment and EvaluatorType properties, and I still need to check that it has them and that the XML writer emits them.

Some notes probably have no comment, and I should check that a null comment is written cleanly. The test should pin down the upstream data the lines draw from. Each note in DiscRPData.Notas should carry the expected evaluator name and comment pairs, and its EvaluationDate should fall on today.